The SQL password saved in the settings is meant to belong to the vault it was entered for, but nothing checks that today. It should open under that vault whatever the name's casing and fail clearly under any other vault. With Windows authentication no password should be needed at all.

SfPdm.DecryptPassword takes the SQL settings and a vault name, and the password is encrypted with SfCrypto.Encrypt against a vault name. Nothing in the tests pins how these two fit together. The risk is that a later change quietly breaks one of three things. Vault names that differ only in case could stop matching. A password sealed for one vault could come back as garbage or an empty string under another vault instead of raising an error. The Windows-auth path could start trying to decrypt a stale PasswordEnc. I want the error surfaced rather than swallowed, so a wrong vault is visible at connect time.

The test should encrypt "s3cret" for "Main" and expect it back when asked with "MAIN". It should expect a CryptographicException for "Other". Then, with WindowsAuth switched on and the same encrypted value still present, it should expect an empty string even for the wrong vault. I still need to check that DecryptPassword really compares names case-insensitively and lets the exception through. If either fails, the production code needs fixing, not the test.